The auto-replay settings popup checks stage types that no longer match how stages are typed: the region-point toggle and the stage-info notice on close are tied to mission stage types. Both should follow ordinary stages, matching the battle result screen's region-reward handling.

Today the popup hides the region-point toggle whenever `_stage_type` is not `StageType.AutoBattleMission`. On close, it sends a message to `Popup_Common_StageInfo` only when the type is `StageType.Mission`. Other code that deals with region rewards and regular stages is being moved onto `StageType.Normal`, and so are several other stage-type checks. The result screen's region reward text, gauge and claim handler are among them, as are the repeat button, the minimap icon and the growth guide. If this popup stays keyed to the mission members, it stops agreeing with the result screen about where region points apply.

I am keying both checks on `StageType.Normal` rather than keeping a second type alongside it. That keeps the toggle visibility in step with the result screen's gauge guard, which uses `Normal` and `Adventure`. The nearby comment still names AutoBattleMission and needs a look. A test should open the popup for a normal stage and for another type. It should check that the toggle is visible for the normal stage and hidden for the other, and that only the normal stage sends the stage-info message when the popup closes.